Reading the Filter property on a complex field, or the matching condition property on the other field type, subscribes the data-provider handler to the expression again each time. Repeated reads pile up duplicate subscriptions. Each expression should stay attached exactly once, however often the property is read.

Today the Filter getter and the condition getter both do the same thing. If filterObj or conditionObj is non-null, they hook expressionObj_getDataProvider onto getDataProvider with += and then return DisplayExpVal. The existing comment admits that every read adds another subscription. So the handler runs once per earlier read whenever the expression asks for its data provider, and the growing invocation list also keeps extra delegates alive on the expression. The subscription still belongs in the getter, because the expression has to have its provider before DisplayExpVal is computed. Moving it elsewhere would mean checking every place that assigns filterObj or conditionObj, which I would still need to look at.

The simplest fix is to unsubscribe before subscribing. Delegate removal matches on target and method, so a new delegate instance removes the earlier copy. If there is no earlier copy, removal does nothing, so the first read works too. The null check stays as it is. I will update both comments. A test should read each property several times, raise the expression's data-provider request, and assert the handler fires exactly once.